There is no coverage showing that renaming a region or country, or changing an additional info type, reaches the copies that doctors and branches keep. Tests need a way to create doctors with an address and additional info, reusing the existing doctor request body rather than duplicating it.

Today the `Body` helper in `DoctorTests` is private. It builds a doctor request with a code, names, credentials, discount, specialties and GLAB users, but it has no address and no additional info. A propagation test needs a doctor that holds a region-based address, or an additional info entry of a given type, so it can rename the region or change the type and then read the doctor back. I could write a second doctor body in the new test class, but that would drift from the one `DoctorTests` already relies on.

So I make `Body` internal and give it two optional `address` and `additionalInfo` parameters, passed straight into the anonymous object. Both default to null, so existing callers are unaffected; whether the API treats null fields the same as absent ones still needs a look. The propagation test should check that the doctor's address names and the branch region names reflect the renames.